OddsMakerRequest settings with a profit target or stop loss don't survive a save/load round trip when the current culture writes decimals with a comma, as German does. Saving and reloading under such a culture should give back exactly the values that were saved, the same as it does under the invariant culture. The round-trip test should cover this case so it can't come back.

Save writes ProfitTarget and StopLoss only when they are non-null, but it passes the nullable value itself to SetProperty. Other numeric settings such as StopLossWiggle don't show this problem. So the nullable argument probably reaches a different SetProperty overload, likely an object or string one that formats through the current culture rather than invariantly. That overload resolution needs a look to confirm. Because both calls already sit inside a null check, passing ProfitTarget.Value and StopLoss.Value is enough to reach the same overload the plain numeric properties use. The alternative is adding a nullable overload to SetProperty, but that widens a shared helper for two call sites that are already guarded.

The existing SavedSettingsLoadBackEqual theory runs under whatever culture the test host has, so it never exercises this path. I'm adding a culture name parameter and running both Save and Load under that culture. I switch CultureInfo.CurrentCulture inside a try/finally so other tests on the thread aren't affected. An empty name gives the invariant culture for the existing cases, and "de-DE" with targets set covers the comma separator. The reflection comparison of every property except XmlMode should then show the values come back equal.